Two problems in the analysis favourites and bans handling. Saving an existing favourite analysis sends an UPDATE that also rewrites AnU_ID, the key column the row is matched on, and this should not happen. Adding a new ban on an analysis for an operator inserts the row but never reads back the key the database assigned, so the in-memory ban object's ID does not match the stored row. Later operations on that ban, such as removing it, can then miss or hit the wrong record. Both paths should store and track the correct row.

In the favourites update, the SET clause assigns AnU_ID its own current value while the WHERE clause already matches on AnU_Standardowa and AnU_ID. Writing the key column back to itself does nothing useful, and if AnU_ID is an identity column the database will probably reject the statement outright. I only need to drop the AnU_ID assignment from SET and leave the standard flag, operator and analysis columns and the WHERE clause as they are.

In the ban insert, the INSERT into cdn.AnlZakazy runs through ExecuteScalar, but its return value is thrown away. zakaz.ID is then set from result, which is never filled from this insert, so the object ends up with whatever value result already held. After the insert I reuse the same command to read MAX(AnZ_AnZID) for the same AnZ_OpeID and AnZ_AnlID, and assign that to result before it goes into zakaz.ID. I pass operator and analysis as parameters rather than concatenating them like the surrounding code does. I use a follow-up SELECT instead of something like SCOPE_IDENTITY because it stays within the generic IDbCommand interface. The catch is that it assumes nobody else inserts a ban for the same operator and analysis in between. That is probably acceptable for this kind of configuration data, but it is not atomic. Convert.ToInt32 would throw on DBNull, which should not happen right after a successful insert.

The parameters stay attached to sqlCommand afterwards. I still need to check whether the command is reused later in that block. A test should add a ban and check that zakaz.ID matches the key of the stored row, and that deleting by that ID removes it. It should also save an existing favourite and confirm the statement succeeds and updates the right row.